The StorageFile property holds the full path of a per-site cache file in a local variable named `dir`. The name reads as a directory, which misleads anyone changing the path logic or the file-creation step. Please give the variable a name that matches what it holds, with no change in behaviour. The property should return the same paths and create the file the same way.

StorageFile builds a path ending in Site_{SiteId}.cache. When HttpContext.Current is available, it builds it through Server.MapPath with the CMS_CacheDependencyFolder setting. Otherwise it uses a machine-specific "_Local_" setting and falls back to the general "_Local" one. It then creates the file empty if it is missing, logs any error through ObjectDumper.Error, and returns the path anyway. Every step stores that value in a local called `dir`, yet it is never a directory. The code passes it to File.Exists and File.Create, so a reader could assume a folder is being created, or add a second Path.Combine by mistake.

I'll rename the local to `filePath` everywhere it appears: the initializer, both assignment branches, the existence check, the create call and the return. I'm not touching the format strings, the fallback order, or the empty-on-create handling with its swallowed exception. This stays purely a readability change. Because the variable is private to the getter, nothing outside the property needs updating. A test should confirm that the returned path and the side effect of creating the file are the same as before in both the HttpContext and non-HttpContext cases.